Leaderboard rows that get reused keep stale rank markers. When a row in the endless ranking is set again with a different top-three rank, the old medal stays lit, or the old rank number stays visible. Each row should show only its current rank's badge or number.

In Ranking.SetItemData, a rank above 3 writes the number into txtRanking. The branch for ranks 1 to 3 only enables ImgRanking[ranking - 1]. It never turns the other two medals off and never clears the text. A row first set to rank 2 and then to rank 3 ends up with two medals lit, and a row that was rank 4 keeps its "4" under the new medal. A rank of zero or less also indexes out of range. I will clear txtRanking and loop over the three medals, enabling each one only when i equals ranking - 1. That states the whole visible state on every call, instead of relying on a fresh row. A non-positive rank then lights nothing and no longer throws, so the comment warning about it goes. The rank-above-3 branch probably already turns the medals off, but I should confirm it.

ItemRankingLocal has the same else branch and needs the identical fix. Its Update also needs a null-safe idFB check, because a player without a Facebook id breaks it. I should still check whether Ranking's own Update, which watches idFB, handles a null id. A shared test should drive one row through ranks 2, 4 and 3 and assert the text plus the medal flags each time. It should then set the Facebook id to null and check that no exception is logged while frames run.